On the PDFsharp 6 core build, PDF output made from the intermediate IRD TIF files breaks. Front and back images, the VOID padding images and the front letter images are all TIFs, and this PDFsharp build cannot read TIFF. The drawing calls also no longer build as written. The PDF job should again load every image type it used to and place each one at the same position. The sizes should follow each file's own resolution, so that pages come out as they did before the upgrade.

Today GetIrdPdfSharp hands each path straight to XImage.FromFile. That covers front images, backs found by replacing "_F" with "_B", and VoidFrontPath or VoidRearPath when the index runs past m_images.Length. The letter overlay found by replacing "_F" with "_L" loads the same way. PDFsharp 6 core reads no TIFF, so every one of these loads fails. Each failure lands in HandleException, and because the draw step draws only when an image was returned, the page comes out empty rather than failing loudly. The calls to DrawImage that pass a single point value probably match no overload in the new build, so I pass loc.X and loc.Y, and location.X and location.Y, as separate coordinates.

The TIFF reading should not be spread across these call sites. I want one loader that lets System.Drawing decode the file, re-encodes it as a BMP in memory and gives that to XImage.FromStream. A BMP keeps the pixels unchanged. The catch is resolution: the BMP save writes 96 DPI. That would draw a 100 DPI IRD image larger than it really is, so the loader has to write the source's horizontal and vertical resolution into the header as pixels per metre. When the resolution is unknown, it keeps 96. Every load in this class, including the void and letter images, should go through that loader so that none of them is still read directly.

The callers still dispose the returned XImage through their using blocks. The loader disposes its System.Drawing image itself. A test should feed 1-bit TIFs at 100 DPI, like the ones the engine leaves, through the PDF file path. It should check that a PDF is produced with one image per item and that each image is drawn at its true size, 8.5 inches wide.